The event menu test for drawing items in order with inactive ones dimmed only covers plain text labels. It never checks that a menu item's icon gets drawn or that a menu with separators turned on draws a separator. Extend the coverage so that breaking either one fails a test.

Today DrawsItsItemsInOrderWithTheInactiveOnesDimmed sets Menu(0) to right alignment, starts the scene and checks that "Első animáció" is drawn above "Második animáció", plus the dimming. Icons and separators are never set up, so their drawing paths in the menu GUI can break and no test notices. Writing a separate test would repeat the same scene setup. It is cheaper to turn on useSeparator for Menu(0) in this existing test and give menuItems[1] a Texture2D icon. The icon needs a name so Drawn can find it, and a nonzero width and height (16) so its layout is not degenerate.

Before scene.Start I configure both. After the wait I assert that Drawn("icon") is not null and that Engine.screen.Find returns a control styled "Panel Window Separator". The existing ordering assertions stay. That also shows the icon and separator do not upset item order. I should check that the extra assertions don't fail just because the separator's style name is spelled differently.